Two problems turn up when a level is played. First, a sound event on the time line can play more than once as the time line passes its time, and an event limited to a certain actor throws an exception when no one is being questioned. Second, when the ending cinematic is shown a second time, for example after replaying the final case, its first background is missing or faded out. Each sound event should play exactly once per pass, without errors, and a replayed ending should look the same as the first one.

In AudioController, an event fires on any frame where the current time is within Time.deltaTime of the event's time. Nothing stops the next frame from doing the same thing. If the time line moves less than a frame's deltaTime per frame, or stops near the event, several frames meet the condition and the sound plays each time. VerifySoundEventTrigger also calls ic.dialogueActor.GetID() for every actor rule. With the time line running outside a dialogue there is no dialogue actor, so an event carrying validActorContradictions throws.

For the repeat, I want the event to fire only on the frame when the time enters the window. So I also require that the previous frame's time, prevCurTime, was outside it. Whether that field is already kept up to date every frame still needs a look. The other option is to keep a "fired" flag on each event, but then I would have to decide when to clear it on scrubs and jumps. Comparing against the previous time handles scrubbing back over an event without any extra state. For the actor rule, no dialogue actor should simply mean no match, so the method returns false, and I'll update its summary to say "or none". Large jumps can still skip an event entirely. The comment keeps saying so.

In UI_CinematicPanel, the setup on Show resets lineIndex and bgIndex but not timer. A second showing therefore starts with whatever time was left over from the first. ResetImages sets each background's color to white, but a fade on an Image changes the canvasRenderer alpha, not the color. A background that faded out the first time stays invisible. I'll reset timer together with the indexes and set each canvasRenderer's alpha back to 1 in ResetImages.

The tests go in LevelTests. The first builds the Two Brothers case, replaces its sound events with a Bell with no rules and a Gong limited to Abel, both at 1.01, unpauses the time line and runs 2 seconds. With debug logging it counts "Triggering SoundEvent : Bell" messages and exceptions, and expects exactly one bell and no errors. The second gives the ending two backgrounds, with the second line crossing over to the second background, and plays it through to the credits. It then clears levelController, plays the ending again, and after 2.5 seconds checks that the first background is active with an alpha of 1.